When one catalog's name begins with another's plus a space, such as "My" and "My Trip" in the same folder, the backups of "My Trip" are treated as backups of "My". As a result, "My" may skip a backup that is due because "My Trip" was backed up recently. Pruning "My" may also delete "My Trip"'s copies instead of its own. Each catalog's backup schedule and cleanup should consider only that catalog's own copies, so that backing up or pruning one catalog never affects another's backups.

The backup manager in CatalogBackupManager collects a catalog's existing backups with the pattern name + " *" + extension. It orders them newest first and decides from the first one, through IsDue, whether a new copy is needed. The same list is then the set it trims once the new copy is inserted, probably against the size limit in the settings. The wildcard matches anything after "My ", so "My Trip 2024-…" lands in the list for "My". That one loose match causes both the wrongly skipped backup and the deletion of another catalog's file.

Tightening the glob is not possible, because the pattern syntax cannot express "exactly a timestamp". A regex would work, but it would repeat the name format in a second place. I will move the format string yyyy-MM-dd HH-mm-ss-fff into a constant used both to name new copies and to check existing ones. After the glob, I keep only files where the part after the catalog name and its space parses exactly with that format. For "My", the remainder "Trip 2024-…" fails the parse and the file is dropped. The glob guarantees at least name plus a space, so taking the substring at name.Length + 1 is in range. I also need to make sure System.Globalization is imported for DateTime.TryParseExact and DateTimeStyles.

The test should create "My" and "My Trip" side by side with daily frequency. First it opens "My Trip", then "My", and checks that "My" still gets its own backup that day. Next it allows room for just one copy, ages "My"'s backup by two days and opens "My" again. The old copy of "My" should go and the copy of "My Trip" should stay.